Some of the form code in the SING namespace is padded with redundant expressions. Examples are a comparison wrapped in "? true : false" and ToString() called on a Text property that is already a string. This makes the code harder to read. It should be simplified so that each expression says what it means, with no change in behaviour.

In this form, _avisoEnvio is set with cliente.AvisoEnvio == "Partial" ? true : false. The equality already yields a bool, so the ternary only adds noise. The quantity and price checks call Convert.ToSingle(txtCantidad.Text.ToString()) and Convert.ToSingle(txtPrecio.Text.ToString()). Text is already a string, so the extra ToString() does nothing for a non-null value. I will assign the comparison directly and pass the Text property straight to Convert.ToSingle. The comments about the "Partial" value and about parse failures stay true as they stand, because the conversion call and its culture are unchanged.

The same patterns appear elsewhere in the project, so I am cleaning them up together. One is a sibling form with the same client-loading and quantity code. Others are an anomaly status update that builds a bool from ckExcepcion.Checked through a ternary, an unused out variable for TryParse, and a method returning respuesta == 1 ? true : false. This is purely cosmetic. Any existing checks on partial-shipment detection and on rejecting zero or negative quantities and prices should pass exactly as they do now.